RTF round-tripping in the rich text box has several faults. After a nested table has been read, later rows of the outer table are still treated as nested, so column widths are computed wrongly. Exported runs with a background can carry an unbalanced closing brace. Image goal sizes and table row heights are written in pixels where RTF expects twips, so other readers show images and rows far too small. Exported RTF should be well-formed and sized correctly.

On import, the "row" and "nestrow" tokens share one case that checks _isNestedTable, but nothing resets that flag when an outer "row" arrives. Once a nested table has been seen, every later outer row skips resetting _preColsWidth and the other per-row state. Clearing _isNestedTable whenever the token is a plain "row", before the existing check, fixes this without changing how nestrow is handled. I still need to look at where the flag is set to confirm nothing depends on it staying true.

On export, the closing brace after a background run is written whenever run.Background is non-null. The comment says SetBackground can skip opening it, so the braces get out of balance. I will give the close the same condition as the open: the run's SolidColorBrush colour differs from _currentStyle.Background's colour, with Transparent used when the current style has none. I still need to check SetBackground's exact test and make it match, since any mismatch brings the bug back. Separately, \picwgoal, \pichgoal and \trrh are written from pixel values. I will scale them by the existing PIXEL_TO_TWIP and cast to int; \trrh currently writes a raw double, which may not even be an integer. Tests should cover a nested table followed by more outer rows, a run whose background matches the current style giving balanced braces, and image and row-height values in twips.